The main-window menu test only checks that a few menu and toolbar items open the expected dialog. Pictures, import, export, restore, restore-previous and the two PDF export items are not checked, so a broken wiring there would go unnoticed. Extend the test to cover these items, including those that open more than one dialog in sequence.

Right now the test builds a dictionary that maps each ToolStripItem to a single dialog name. For each entry it clicks the item and asserts that Dialogs returns exactly that one name. It covers mnuUpdate, tsbManageLibs, TopicsToolStripMenuItem, tsmAuthors, tsmImportParts, BackupToolStripMenuItem and tsmDbaseMaint. I want to add PicturesMenuItem, ImportToolStripMenuItem, ExportToolStripMenuItem, RestoreToolStripMenuItem, tsmRestorePrev, tsmPDFsingle and tsmPDFMultiple. The two PDF items first show a confirmation and then their own dialog, so one string per item can't describe what they do.

I could change the dictionary's value type to string arrays. That would make every existing entry longer for the sake of two. I'll keep the values as strings, write the multi-dialog cases as comma-separated sequences such as "Confirm,ManyPDFs1Each", and split on the comma before comparing. A value without a comma splits into a one-element array, so the existing entries behave as before. The comparison checks order and count as well as names, so a missing or extra dialog fails. The expected names, for example "ImportfromExternal2" for tsmRestorePrev, still need checking against what each handler actually opens.